The test files each build their own tr-TR culture to parse the numbers the phone shows. One class keeps a static field for it, and another creates a fresh one inside a loop. The culture the phone prints in should be defined once, in one shared place, so the tests can't drift apart.

In this test, a new CultureInfo("tr-TR") is created on every pass of the outer loop. It parses both the expected result strings and the values read from the screen via PhoneSession.Value. BirimTests does the same thing with its own static readonly Turkish field. Both copies describe one fact: the phone formats numbers in Turkish, with a comma for the decimal separator. That fact belongs next to the phone session, not in each test class. I'll put a public static readonly Turkish culture on PhoneSession, documented as the phone's culture for reading its numbers, and use it everywhere.

This file then no longer needs System.Globalization, so that using goes, and BirimTests loses its field. The parsing itself stays the same: the same culture and the same 1e-9 tolerance on the difference. So the existing assertions keep working as they are, and no new test is needed. The only thing to check is that nothing else in the test project still makes its own tr-TR culture.